The base activity, fragment and controller hooks that our screens override and call carry meaningless names. In this barcode-scan screen they are NUT, YKT and IUT. That makes lifecycle code hard to read and review. Every subclass should use descriptive names for these hooks, and behaviour must stay the same.

Right now this scanner activity overrides NUT and calls base.NUT. That hook is where it builds the OFJ scanner fragment with OnScanResult as the callback and places it via CUJ.G into container 2131427584. On a result it sets hasResult and calls YKT with Result.Ok and an intent carrying the scanned text. Then it calls IUT. From context these are the wiring hook, the result setter and the activity finish. The base classes now expose them as ActivityDidWire, SetResult and Finish. So this override has to follow the rename, or it stops compiling or silently stops overriding.

This is a pure rename. I keep the hasResult guard, the extra key and the fragment placement call exactly as they are. I don't adopt the DisplayAt style seen elsewhere, because that is a separate change. The sibling activities and fragments are renamed in the same pass. A test should check that a scan still returns Ok with the text extra and closes the activity only once.